The combined sales query that merges regular sales with virtual sales pages incorrectly. Each of the two sources is paged on its own before they are unioned, so one page can hold up to twice the page size. Records from the two sources also interleave wrongly across pages, and the requested ordering applies only within the already-cut slices. I want pagination to apply to the merged, ordered result, so each page holds at most the requested number of rows in the correct overall order. Totals and page navigation on the statistics screen depend on this.

Right now the method builds two SELECTs. The first runs over the regular sale main table, joined to aggregated payments from jxc_trd_salepay. The second runs over jxc_trd_virtualsalemain, joined to jxc_trd_virtualsalepay. Each of them ends with ExcuteDataSql.DataPage(pageIndex, pageSize). The two are then wrapped in "select c.* from (sql union all sql2) c", with an optional "order by" on the outside. So every branch gets its own page-sized slice, and the union can return up to two pages' worth of rows. The outer ORDER BY only sorts whatever two slices happened to survive.

The cause is that the limit sits on the parts rather than on the whole. Page N of the result should be page N of the combined, ordered set. What the code gives now is page N of each source, glued together. The ordering that matters for the user only exists after the union.

The fix is to drop the DataPage suffix from both sql and sql2 and append it once to sql3, after the optional order by clause. The clause order then comes out as union, then order, then limit, which is the only order that gives correct paging. I could keep per-branch limits and widen them, for example by fetching pageIndex*pageSize from each branch and trimming afterwards. That adds complexity for no real gain here, so I am not doing it. DataPage probably emits a MySQL LIMIT clause, since the SQL uses backticks. A trailing LIMIT on the derived-table select is valid whether or not an ORDER BY precedes it. When order is empty, the string just gets an extra space before the limit, which is harmless.

One edge case is that the inner branches become unbounded. The database now materialises every matching row from both sources before paging. The time-range filters inside each branch still limit the volume, but on wide ranges this is heavier than before. Another is that any count query used for the total page number has to count over the same union. I still need to check how the caller computes the total. If it adds the two sources' counts, it is already consistent with this paging. The column lists list and list2 must still line up for the union, and I am not changing those.

A test should run both tables with more rows than pageSize and check three things. Each page returns no more than pageSize rows. Walking all pages yields every row from both sources exactly once. The rows follow the requested order across page boundaries, not just within a page. It should also cover an empty order string.